The check for whether a module is installed builds its lookup against ModulesAvailable by pasting the module's numeric ID straight into the SQL text. Like the other data lookups being brought into line, it should pass that value as a query parameter instead.

Right now the function turns eModule into an integer with CInt and appends it to " SELECT [Installed] FROM [ModulesAvailable] WHERE [ID] = ". It then hands that string alone to GetDataSet. The value is always an enum, so the query works, but it breaks the pattern I'm applying everywhere else. Other lookups, such as the RePrintAuditLog, Support_Notes and FMS_JournalHeader ones, are moving to named parameters passed through the GetDataSet overload that takes a table name and a Hashtable.

I'll put @ID in the SQL and pass "Table" plus a Hashtable holding {"@ID", CInt(eModule)}. I keep the CInt so the parameter stays an integer and doesn't go in as the enum type. I won't add a new helper, because the existing overload already covers this. The DatasetIsEmpty handling and the bShowMessage path stay as they are. A test should confirm that an installed module and an uninstalled module still return the same result as before. It should also confirm that an ID with no row still takes the empty branch.